Across the services, session-status handlers name their event-argument parameter `obj`. That tells a reader nothing and makes the handlers harder to scan. In the news service's `OnSessionStatusChanged`, rename it to something descriptive, matching the other services. Behaviour must stay exactly as it is.

Today `OnSessionStatusChanged` in the news service takes a `SessionStatusChangedEventArgs` called `obj`. It checks `obj.NewStatus` twice. On `LogoutInProgress` it saves `_readIds` to temp timestamped storage under `FileName`. On `LoggedIn` it calls `LoadState`. The name `obj` is probably left over from a generated handler signature. It hides what the value is, so I'll call it `args`. That is short, and it is the name I'm using for the same handler in the trading advisor, quotes, price subscription and info services. Where the parameter isn't event args, as with the `DateTime` in the local-time handler, I name it for what it holds (`localTime`) instead.

This is a local rename of a private method parameter. Callers and event subscription bind by delegate type, not by parameter name, so nothing outside the method needs updating. I only have to make sure every use inside the body is renamed, so the build still compiles. No new test is needed. The existing behaviour should simply hold: state is saved on logout-in-progress and reloaded on login.